Under Mono, starting to edit a grid cell of type NoEnterCell, as in the sales and purchase lines, fails with a cast error, so those screens cannot be used there. Editing should start normally on Mono and behave as before on Windows.

NoEnterCell.InitializeEditingControl calls the base method. It then takes DataGridView.EditingControl and converts it with CType to NoEnterEditingControl. The comment assumes EditType always makes the grid build that control. Under Windows that holds. Mono's text box cell puts its own editing control in place instead, so CType throws an InvalidCastException and editing never starts.

I want TryCast, so ctl is simply Nothing under Mono. I prefer that to checking the platform, because it handles whatever control the grid supplies without asking why. The code that follows is already inside a Try whose catch keeps the text the base call set. A Nothing ctl most likely ends up in that catch, so the cell keeps the base text. I still need to confirm that each use of ctl is inside that Try. The price is that the no-Enter behaviour of the custom control does not apply under Mono. Under Windows the cast still succeeds, so nothing changes there.

A test should begin an edit on such a cell and check two things: no exception is raised, and the formatted value appears in the editor.